Analytics events raised during the loading scene, such as the OnAppStarted report on how the remote-config fetch went, never reach the CA send that runs before quitting. Events from every scene should still be queued and sent when the app quits, even after a world change.

Today CA.CA is built only in BuildGameScene, next to MaterialsFactory, EconomyExperiments and the other managers. RVPlugin is added in BuildLoadingScene, so its OnAppStarted event probably fires before any CA instance exists, and CA's pending list never gets it. Also, a CA that lives in the game scene is probably destroyed and rebuilt when the world changes, and its queued events go with it. So BeforeQuit sends nothing useful.

I'll create CA in BuildLoadingScene, right after RVPlugin, and take it out of the game-scene manager list so only one instance exists. In CA's Awakened I'll call DontDestroyOnLoad so the one object and its pendingEvents live across scene loads. Just moving it without that call would lose everything on the first scene load. The test should, after a failed fetch, go to world 1, run a couple of frames, call CA.CA.Instance.BeforeQuit, and check that a "MicroAnalytics: " log line contains RVAnalytics/OnAppStarted/FailedOnFetch.